The helper that frees image and vector buffers is called `eoy`. The name says nothing about what it does, so every free routine on the image structs (F1UC, F1D, F2UC, F2I, F2F, F2D, F3I, F3D and the others), the vector resize and the plane helpers read as calls into something unknown. Maintainers have to open the definition to learn that it releases memory allocated by `NewZeroed`. Give the helper a name that says it deletes a buffer, and bring its call sites and comments in line, so the allocate and free pairing can be read where it is used.

Right now each free routine for the fixed image structs reads the first 8 bytes of the struct as a pointer. If that pointer is nonzero, it passes it to `Module1.eoy`. `eoy` is the counterpart of `NewZeroed`, which allocates through `@new` and zeroes the memory, and it does its own null check before releasing. The name is unclear. Comments elsewhere already describe buffers as "freed by eoy" because the name gives no hint by itself. I want the call sites to say what they do.

I'm renaming rather than adding a well-named wrapper around `eoy`. A wrapper would leave two names for one operation, and the old one would keep turning up in new code. A straight rename of the definition changes no behaviour. That covers the null checks, the `(void*)*(long*)a` dereference pattern and the order of frees. All callers have to move in the same change, or the project won't compile. That means these per-struct free routines, `ResizeImage`, the plane-to-image copy that frees each row and then the outer vector, `Resize<T>` trimming surplus rows, and the `resize` inside the `std` vector. I also need to update the comments on `NewZeroed` and `BmpToI` that mention the old name. After that, a project-wide search for `eoy` should find nothing, and I'll confirm that.

There is no new edge case. The caller-side `!= 0L` checks are now redundant with the helper's own null check, but I'm leaving them alone to keep this a pure rename. For testing, the existing behaviour should hold: allocating and freeing each image type, resizing an image twice, and shrinking a vector of rows should all work with no double free. A build with no remaining reference to the old name is the main check.